World maps are identified by bare integers (1, 2, 3, 5) scattered across the services, and the reader has to remember which number means US, Japan, Spooky or England. The checks should name the map they mean, so that they read clearly and no wrong number slips in.

In the news loop, IndexTrading news is skipped unless GetCurrentWorldMapId() is 3, and OwnedPlayerInvestment news is skipped when it is 3. That 3 is the Spooky map. The only hint is a comment saying the secondary map isn't ready for index trading. Other services use the same raw ids for US, Japan and England, in achievements, chart refreshes, trader picks and valuation. I'll replace every such literal with a named WorldMap member so each comparison says which map it means. I prefer this to writing helper predicates per feature because the meaning already lives in the ids and a name is the smallest change.

Behaviour must not change. WorldMap.Spooky has to equal 3, and the other members must equal 1, 2 and 5. Their type also has to work where the code compares with GetCurrentWorldMapId(), uses UserWorldMapDictionary keys, and calls IsUnlockedWorldMap and GetPlayerMaxCoin. So int constants are probably safer than an enum. A test should confirm that IndexTrading news appears only on map 3 and that OwnedPlayerInvestment news is hidden there.